In this routine, which scans an array of values and decides whether they can all be treated as dates, integers or decimals, the loop variable is called `intTemp`. That name suggests it holds an integer. In fact it is declared `dynamic` and holds each element of `avarValues`, which may be a DateTime, an int, a numeric value, a string or null. The misleading name makes the type checks and null handling harder to read. The variable should have a name that matches what it holds, and behaviour must not change.

The method declares one `dynamic` local and reuses it in several loops. It first uses it to test each element of `avarValues` against DateTime, int and `VB6Helpers.IsNumeric`, clearing the `blnConvertDates`, `blnConvertInt` and `blnConvertDecimals` flags as needed. Later loops reuse it to copy elements into `alngValues`, `aCurValues` and `astrValues`, putting 0, 0m or "" in place of null. The `int` prefix is a Hungarian hint that is wrong here, because the value is often not an int at all. A reader may think the `is int` check is redundant, or that null can never show up.

I am only renaming it to `varValue`, which fits the `var` prefix already used for variants, as in `avarValues`. I considered giving each loop its own strongly typed local, but the first loop really does need an untyped value, so that would be a bigger change to semantics. A related helper, `AddMissingPrefixAndSuffix`, is getting the same treatment: there `lngPrefixLen` becomes `lngLen` because it also holds the suffix length. The pattern is the same: names should describe what the variable holds.

Every use of the variable must be renamed, including the hidden parts of the array-building loops. If a use is missed, the build will fail rather than behaviour changing quietly. Existing tests should pass unchanged. They should cover a mixed array so all three flags are exercised, and arrays containing null in the int, decimal and string branches.